When an image is both turned a quarter and mirrored horizontally, mapping an output border back onto the input image puts it on the wrong side. A blank strip on the right of the source comes back as a strip on the left, so anything that relies on the inked or blank border of the original picks the wrong edge. Mapping back should undo the placement so each border lands on the side it came from, with or without mirroring. The tests should pin this down, along with folding's landscape fallback rotation and a tidier panel-count check.

Right now CreateInputBorderFromOutputBorder divides the output border by the scaling, swaps left and right back for horizontal mirroring, and only then turns the border back against the rotation. The current B3 test encodes exactly that order. With output (top 10, left 20, bottom 30, right 40), scaling 2, Clockwise90 and Horizontally, it expects top 10, left 5, bottom 20, right 15. The halving gives 5, 10, 15, 20. Swapping gives left 20 and right 10. Turning back then moves the output right to the input top. That is why the test expects 10 on top.

That order is only right if the forward placement turns first and mirrors afterwards. Probably it does the reverse: it mirrors the input image and then turns it. Under a quarter turn, a horizontal mirror in the input frame is a vertical mirror in the output frame, so the two steps do not commute. The inverse has to turn back first and only then swap left and right. Done that way, the same B3 input gives top 20, left 15, bottom 10, right 5. I'll rewrite the B3 comment and expectations to that order instead of keeping the old numbers. I don't want to touch the forward path. Its results are what callers already see on the output side, and only the way back is inconsistent with it.

A worked table of numbers alone would not catch the original mistake, so I also want an end-to-end check. I'll take a 100 × 50 image whose right 20 mm are blank, which means an inked rectangle of (0, 0, 80, 50). I set Clockwise90 on the provider with a 60 mm roll, run DoCalculate, and feed OutputCropInkedBorder back through CreateInputBorderFromOutputBorder with the provider's OutputRotation and the same mirroring. The right border must come back as 20 and the left as 0. As a theory over Normal and Horizontally, the Normal case guards rotation alone, where the order is irrelevant. The Horizontally case is where the old order gives 20 on the left. If the forward path did turn before mirroring, this test would fail loudly rather than letting B3 agree with itself.

Next to this I want the folding path covered, since it also chooses a rotation before anything is mapped back. The 841 × 594 drawing from CreateSuperProvider is landscape. A folding preset with one 610 roll-width mapping, centred, with portrait fallback NoRotation and landscape fallback Clockwise90, should be selected as OutputRollWidthMapping. It should give OutputRotation Clockwise90 and an OutputPrintSize width of 594. That fixes the fallback-by-orientation behaviour in a test alongside the border mapping.

While in this file, the panel-count theory recomputes the panel width with the same formula as IsValid and compares against MinimumPanelWidth, which mostly checks the formula against itself. I'll narrow it to the refusal cases, a count of 0 and 40 panels of 25 mm, assert false directly, and rename it to say that. Dropping the 3-panel case from this theory means acceptance needs a direct check somewhere. Whether another test already covers it still needs a look.

Edge cases for the mapping: rotation None with mirroring should only swap sides. Clockwise180 combined with horizontal mirroring equals a vertical flip, so the order should not change its result. Counterclockwise90 is the other case where order matters, and I should check it behaves symmetrically. Callers of CreateInputBorderFromOutputBorder, in either provider, that compensated for the old order would now double-correct. They need a check before this lands.